The mat arc jig and a few neighbouring drawing helpers have names that mislead anyone reading them. The drawing-phase enum values are misspelled ("Aquiring"). The public property that holds the product family is called `Mat`, though it holds a `ProductFamily`. A `CircularArc3d` in the bulge code is called `ray`. Similar names elsewhere suggest the wrong thing: `closedMat` for any polyline, `offset` for a width, `is45Degs` for a side test, and `doInThisNext`. I want these named for what they hold, so the code reads correctly, with no change in drawing behaviour.

Right now `MatArcJig` tracks its state with a private `EDrawingPhase` enum whose members are `AquiringStartPoint`, `AquiringMiddlePoint` and `AquiringEndPoint`. These are used throughout: the constructor, the sampler prompt and base point, the middle-point freeze, the OK-result switch in the static drawing routine, undo, `SetBulges`, the reset that sets up the next piece, the index helpers `GetCurrentIndex` and `GetCurrentOppositeIndex`, and the last-length path. The spelling is wrong everywhere and turns up in searches. I fix it to `Acquiring…` in every one of those places together. The enum is private to the jig, so nothing outside the class can refer to it.

The public `Mat` property is the bigger source of confusion. It is typed `ProductFamily`. It is filled from a variable named `family` in the object initializer. Undo then reads `Mat.MinCcM` and `Mat.GetVariantLengthList()`, which looks as if it reads from one mat piece when it really reads from the family definition. I rename it `Family` so it matches its type and the local it comes from. Because the property is public, I still need to search the rest of the project for any other reader or writer of `MatArcJig.Mat`. The initializer in the drawing routine and the two uses in undo are the ones I know of.

In `SetBulges`, the `CircularArc3d` built through the start point, the frozen middle point and the cursor vertex is called `ray`. That suggests a half-line, which it is not. Calling it `arc` makes the tangent-at-start computation easier to follow. The `finally` block that disposes it has to use the new name too, otherwise the code fails to compile.

The same habit shows up in nearby code, and I want to clean it up in one pass rather than leave half the vocabulary fixed:
- The adjust loop names every polyline `closedMat`, although its else branch handles connecting lines.
- The cable jig passes a value called `offset` as both start and end width to `AddVertexAt`.
- `entitytoJig` has inconsistent casing, and `testLine` is really the tangent line.
- In `AutoCadCommon`, `doInThisNext` collects the ids of later pieces that get removed.
- `is45Degs` holds the result of `IsOnTheRight` on the arc centre, not an angle test.

I could add comments instead of renaming, but a comment next to a misleading identifier still leaves the identifier wrong at every use site.

Each rename has to be complete within its scope, or the build breaks. For the locals the compiler catches every miss. For the public property, a missed reference outside this file would also fail to compile rather than fail quietly. The only runtime risk would be reflection or serialization keyed on the name "Mat", which I should check for, though it is probably absent. None of the renames touches a literal value, a condition or an ordering. The enum keeps its explicit values 0, 1 and 2, so anything that casts it or depends on its order behaves the same.

There is no new behaviour to test, so a test should confirm that nothing moved. Drawing an arc mat through start, middle and end points should still produce the same bulges and connector. Undo should still subtract exactly `MinCcM` and rebuild the remaining-length list, dropping the negative values. The cable jig's added vertices should still have zero width, and the adjust routine should still reposition closed four-vertex mats and connecting lines as before.